In the invoice report, the preview shows the report without comment even when some posts have neither a chapter nor a post number. Those posts fall outside the chapter sums, so the totals can look wrong. Opening the preview should warn the user about this and still show the report.

Right now ShowPreviewAsync in the invoice report view is a single expression. It runs _command.ShowPrintPreviewAsync inside WithProgressBarAsync and never checks the data. Posts that carry neither a chapter nor a post number are left out of the chapter sums, so the printed totals disagree with the posts, and nothing explains why. I want a warning, not a block: the report is still useful, and the user may know about these posts and accept them. So I call _command.HasInvalidPosts() first. If it returns true, I show ShowWarning with a new Resources.PostsWithoutChapter text, then go on to the preview as before.

The command interface needs HasInvalidPosts, and the presenter needs to implement it against the posts. That check probably belongs in the presenter, not the view, and its default should likely return false. I put the warning before the progress bar starts so the dialog isn't covered. Tests should pin down three things: a post missing both the chapter and the post number triggers the warning once; a post that has either one does not; and in both cases the preview still opens.